The uploader test closes stray dialogs with its own timer, checking every tenth of a second. A new test of the folder explorer form needs the same thing so that message boxes it raises do not hang the run. That logic should be shared, not copied.

Right now the uploader test starts a Windows Forms timer with a 100 ms interval on its UI thread. On each tick it goes through Application.OpenForms, closes every form that is not a frmCheckUpdate, and adds each caption to a list. The explorer test needs the same thing, except the form to keep is spu_poExplorer. So I am moving the logic into a static helper on ThumbnailListTests, which the other test classes already use for NewFolder, NewImage and Pump. The helper takes the list of captions and the type to keep.

I use Type.IsInstanceOfType so the helper behaves like the old `is` check, which also kept subclasses. The helper returns the started timer, so callers can dispose it afterwards or wrap it in a using. It must be created on the thread that pumps messages. The forms are copied with ToArray before any of them is closed, because closing a form changes OpenForms while we loop. This file needs System.Collections.Generic.

The uploader test then just calls the helper. Its System.Linq import is no longer needed. Tests can assert on the recorded captions.